The game-out popup code carries leftover clutter. `pressedYes` fetches the save data and never uses it, and `create` declares a link index and then assigns it straight away. Clean this up, along with similar unused locals elsewhere, so compiler warnings go away and the code reads plainly. The popup must behave exactly as it does today.

In `E_GameOut.pressedYes`, a `SaveInfomation` is pulled from `GameDataMgr` before `f_closeAction` is invoked, but nothing reads it. Unless `getGameData` has a side effect I rely on, which I still need to confirm, the call is dead and only produces an unused-variable warning. In `create`, `_linkidx` is set to 0 and then immediately overwritten with `UnityEngine.Random.Range(1, 4)`. I'll collapse that into one initialized local, renamed to `kLinkIdx` to match the `k` prefix used for locals in the stage manager code. The range stays the same, and so does the value passed to `setDetail`.

This is part of a wider sweep of unused locals. E_StageMgr, GameSceneLoader, E_Effect, E_Block and E_Stage get the same treatment. In E_Block and GameSceneLoader I keep the calls and drop only the unused result variables. Nothing here changes behaviour, so the check is that everything compiles cleanly and the game-out popup still shows its detail and fires the close callback with true on Yes.